Quest generation sometimes produces quests with the wrong level or stray target and extra values. When an earlier roll in the retry loop changes these fields and is then rejected, the leftovers carry into the next attempt. Every new attempt should begin from a clean state.

Right now QuestLevel is drawn once with GetValidLevelNumber before the loop. The loop then keeps rolling a QuestObjecteType until some branch sets QuestFound. Some branches set QuestLevel to -1, and branches probably also write Quest_ObjectiveTargetValue and Quest_ExtraValue. A roll can still fail: it may match no case, or be rejected by CheckForDuplicates against the three active slots. In that case whatever it wrote stays in place, and the next roll inherits it. So a quest meant to be tied to a level can end up with QuestLevel at -1, or with a target or extra value from a different objective.

I'll keep the drawn level in a local and, at the top of every pass, set QuestLevel back to it and set both values to -1. I'm not redrawing the level each pass, because the comment says the level is drawn once up front. I still need to check that -1 is the default every branch expects when it doesn't assign a value. A test should force a rejected roll that writes these fields and then confirm the accepted quest keeps the drawn level and defaults.